The Coins tab in the shop has a button for each coin bundle, but the IAP manager offers nothing those buttons can call to start a purchase, so a player has no way to buy a bundle from that screen. Each button should be able to ask the store to buy its own bundle by SKU, wired straight from the button's click setup. Once the store reports success, crediting must work exactly as it does now: the bundle is consumed and the player gets the bundle's base coins plus the rank bonus, added to the saved "goldCoins".

Today IAPManager hooks into the OpenIAB events, and OnPurchaseSucceededEvent handles the result. For each of the five coin SKUs it consumes the purchase and adds the base amount (600, 1200, 2000, 6000 or 12000) plus ShopBonus.RankBonus for that bundle to "goldCoins". A missing key reads as 0, and an unknown SKU is neither consumed nor credited. What the class lacks is a way to start a purchase. It only reacts to results, so the Coins tab's buttons have nothing to trigger.

The simplest fix is a public method on IAPManager that takes the SKU as a string and passes it to OpenIAB.purchaseProduct. A Unity UI button's OnClick can call a public method with one string argument straight from the inspector. Each bundle's button can then carry its own SKU, with no per-bundle methods and no code-side listener setup. The UnityEngine.Events import hints at the other route, adding UnityAction listeners to the buttons in code. That ties the class to specific button references for no gain, so I'll drop that import, which should then be unused here. The success path stays where it is, since the event manager already delivers results to this class.

While I'm here, the bonus lookup moves from ShopBonus.RankBonus to an unqualified RankBonus call. That only compiles if a RankBonus taking the bundle number and returning an int is reachable from IAPManager, probably as a member of this class. I still need to check that it exists and gives the same values per bundle and rank as the ShopBonus version, or the credited amounts change without anyone noticing. I also need to check for other callers of ShopBonus.RankBonus. A SKU string typed into a button that matches none of the five constants will still go to the store, but any success for it falls into the default branch and credits nothing. Failures keep going through the existing failure callbacks.

A test should pin down three things. Each button's SKU reaches the purchase call unchanged. A success for each known SKU consumes it and raises "goldCoins" by exactly the base amount plus that bundle's rank bonus, starting from an unset key. A success for an unknown SKU leaves "goldCoins" untouched.